The cube-hit theory has one middle-lane row that skips the swipe, so it is not really about which side of the cube the hero meets. Every row should hit the cube after a swipe into its lane, so the test checks one behaviour only.

CubeHit_OnlySpikesOnTheSideMetKill places a cube at laneY, runs to 20.2, swipes, runs to 22 and asserts death against `kills`. The 1.5f row is special-cased: an exact float comparison skips the swipe. That row is probably a head-on run in the hero's own lane, so it tests something else under a name about the side met. Its spike flags (no left spike, up and down set) only express that idea loosely. The branch also makes the body harder to read.

I will drop that row and the branch, so every case swipes up or down by whether laneY is above 1.5. The rows left use only 0.5 and 2.5, so the ternary never meets the middle value. If head-on behaviour needs covering, it belongs in its own named test. What stays pinned is that only spikes on the side the hero comes from kill.